There is no way to manage profiles once they exist. A player cannot switch to another saved profile, and cannot remove one. They can only add profiles. We need a profiles screen that lists every profile and lets the player pick one, create a new one, or delete the current one. Whichever profile is chosen should still be current after a restart.

Today Profiles keeps s_profiles and s_current private. It exposes current, corruptProfiles and AddProfile, which may also make the new profile current. A screen cannot list the profiles, choose one, or remove one. So I'll expose the list through a list getter. I'll add Choose, which sets s_current and then calls Save so the next start loads that profile. I'll add Delete, which removes the profile from s_profiles, deletes its file, and clears s_current when the current profile is the one deleted. I'm putting the save inside Choose rather than leaving it to callers, so the choice can't silently fail to persist.

Delete leaves current null on purpose. The screen decides what happens next: it falls back to the first remaining profile, or, when none are left, posts "LastProfileDelete" and asks for a new name with a dialog that cannot be dismissed. A test should cover these steps. Choosing Bert must survive a restart. Deleting Cleo must remove her file and fall back to Anna. Deleting down to nothing must leave the player name empty, leave no .profile files, and bring up the newProfile prompt.